The view models are hard to read and easy to misread. The backing field for IsInternalPressureSouce is named for the opposite meaning, and bare magic numbers stand in for calibration modes, a "no module" board type and API result codes. Names should say what the values mean, with behaviour unchanged.

In this view model the property IsInternalPressureSouce is stored in a field called _IsExternalPressureSouce. The summary says true means the controller is the pressure source, so the field name says the opposite of what it holds. Anyone reading the field alone would get the meaning backwards. The default of _CalibrationMode is the bare 1. The sibling-module lookup starts from (BoardPMType)(-1), a placeholder that the comment has to explain. I rename the field to match its property. I replace 1 with (int)CalibrationType.First and replace the cast with BoardPMType.Unknown.

This only holds if those members keep the exact values, 1 and -1. I need to check that. Otherwise the calibration default, and the case label in the sibling view that shares the internal-module icon, would change. The sibling files get the same treatment. Codes such as 2011 and 2005–2010 become APIResultCode members, and vague locals like sd, ax and count get meaningful names. No test should see a difference in behaviour.